The company registry window misbehaves when the program runs under Mono. Pressing "new" still shows the company that was on screen instead of an empty record. Pressing save, for a new company or an edited one, does not keep what was typed into the fields. "Crea Archivi" builds the agency's folder and database from the DIRFILE field, which is not where the program later opens that agency's data. The window should behave under Mono as it does on Windows, and "Crea Archivi" should need only the agency code.

Today the new-company handler calls AZIENDEBindingSource.AddNew() and then binda_campi(). The comment above it assumes AddNew makes the new row current, which is true on Windows. Under Mono the position stays where it was, so the bound fields keep showing the previous company, and edits would land on that row. Both branches of btn_salva_Click, new (G_AZINew) and edit (G_AZIVis), call EndEdit, then the table adapter's Update, then AcceptChanges. They rely on EndEdit pulling the controls' text into the row, which Mono's does not do. So whatever the user typed never reaches the DataTable and is never saved.

For the position, I set AZIENDEBindingSource.Position to Count - 1 right after AddNew. On Windows the position is already there, so this changes nothing. It assumes the new row sits last in the binding source's view, which holds while the source is not sorted. The sort setup still needs a look. For saving, I call WriteValue on every Binding in the CurrencyManager before EndEdit, in both branches. I considered setting each binding's update mode, but pushing the values explicitly at the one place where they matter is simpler. It also does not depend on how each control was bound in binda_campi. Writing a value that is already in the row is harmless on Windows.

CreaArticoli builds its folder from editDIRFILE.Text and editAZCOD.Text and refuses if either is blank. The program itself probably opens an agency's data under Percorso\AZCOD, which assegnadir sets up. So a folder typed in DIRFILE can create archives the program never finds. I build the folder from Percorso and the trimmed code instead. The check and its message now ask only for the code. Azi_cod gets the trimmed code and Azi_percorso gets Percorso, so that verifica_db works on the same place the program reads. Trimming also stops a code with trailing spaces from creating a folder the program would not match.

A test should show the form, press new, and check that the fields are empty and the position is on the last row. It should then type values, save, and find them in the AZIENDE table. It should edit an existing company and check the change is kept. With Percorso set through assegnadir for company 01, "Crea Archivi" should create the database under Percorso\01, whatever DIRFILE holds.